The comments in the static `Game` class, which holds the host's commands, are wordier than they need to be. Each one runs over two lines to say something a single line can carry. Shorten them to one line each so the file is quicker to scan. The meaning must stay the same.

The class comment on `Game` says two things. Program feeds commands from standard input while the tests call `Run` directly, and each frame is 1/30 s of game time. The comment on `Show` lists what the dump contains: the active objects as a tree, with label texts, sprite names, animator values, playing clips, and where the touchable room objects (cats, hairs) stand. Both facts are worth keeping, but both comments spread them over two lines with some padding. I am rewording each into one line and keeping every fact the reader needs: the two sources of commands, the 1/30 s frame, and each kind of detail `Show` reports.

This touches no behaviour, so no test has to change or be added. The only check is rereading the two new lines against `Show` and the frame stepping, so the shorter wording promises neither more nor less than the code does. The other comments in this file probably need the same reading, so that this comment style stays consistent.